The test PrintedDocument_IsLoadedAndOtherUsersDocumentIgnored is skipped because the test host script creates its run folder with a mixed-case random name. That name sits outside the case-insensitive mount, so the lower-cased page paths that Doc.Load reads are not found. Once the run folder path resolves reliably, this test should run again so this printing behaviour is covered.

Right now the test carries a Skip reason. The comment above it explains the failure: stubs/host.sh makes the run folder with mktemp under /tmp/printer-run with a random mixed-case suffix. That folder sits above the case-insensitive mount, so Doc.Load, which works with lower-cased page paths, cannot find the files. The test passes only when the random name happens to be all lower-case. That makes it flaky in principle, not a real product bug. With the host script now expected to give a run folder that works with lower-cased paths, probably by making its name lower-case, the skip and its comment no longer apply.

I will turn the attribute back into a plain [Fact] and delete the explanatory comment, leaving the test body unchanged. I should still check the host script to confirm how it names the run folder now. If it can still produce a mixed-case name, the test will fail again at random. The test itself keeps checking two things: that the printed document is loaded, and that another user's document is ignored.